The folder-type enums this collector maps onto have been renamed to PascalCase. HFolderType members no longer carry an "H" prefix, and XDFolderTypes and AzureFolderType no longer use SCREAMING_CASE. The collector still refers to the old member names, so it no longer builds against them. The collector should classify datacenter, cluster, farm, delivery group, desktop pool and Azure resource group folders exactly as before, now using the current enum names, so the folder stats keep coming out correctly.

The collector switches on a type string and picks a folder type for it. Today "datacenter" and "hfolder" set the flag and eFolderType to HFolderType.HDatacenter, and "cluster" does the same with HFolderType.HCluster. "Farm", "deliveryGroup", "deliveryGroupFolder", "DesktopPool" and "RdsDesktopPool" each build a cuXDFolderTreeItem with an XDFolderTypes value such as FARM_FOLDER or DELIVERY_GROUP_FOLDER_FOLDER. "azureResourceGroup" builds a cuAzureResourceGroupTreeItem with AzureFolderType.RESOURCE_GROUP. The enums now use names like Datacenter, Cluster, Farm, DeliveryGroup, DeliveryGroupFolder, DesktopPool, RdsDesktopPool and ResourceGroup, so these references are stale.

The fix is a one-to-one rename at each site. The case labels, the flag assignments and the tree item types stay exactly as they are. I could add aliases to the enums to keep the old names working, but that keeps two spellings alive. Simply pointing at the new members is cleaner. I need to map each old name to the member that means the same thing. The awkward one is DELIVERY_GROUP_FOLDER_FOLDER, which becomes DeliveryGroupFolder, while DELIVERY_GROUP_FOLDER becomes DeliveryGroup. Mixing those two up would silently swap the classification of groups and group folders.

In the same class, the loop that fills absent field descriptors with null now asks folderUpdate.HasProperty(x.Name) instead of Contains. That is probably the same API tidy-up, and other callers of these enums still need a look. A test should feed each type string through the switch and check the resulting folder type. It should cover both "datacenter" and "hfolder", and it should check that deliveryGroup and deliveryGroupFolder stay distinct.